The Quick Functions code is hard to follow. The helper that builds the list of available functions, and several related helpers, have cryptic names. This file also keeps its own `popup` and `sourceTable` fields beside the shared popup and source-table references the rest of the component uses, so the two can drift apart. The helpers should have descriptive names, and each piece of state should have a single source, while behaviour stays the same.

At present this file declares `popup` and `sourceTable` as private fields of their own. Elsewhere the component works through `AeqWZ6y` (the popup, reached for `Ae5j2z8g8j` and `Aeq4z1z7b`) and `AeQ4zZ3y` (the source table). Whichever copy one method sets, another method may read the other copy. I turn `popup` into a property that reads and writes `AeqWZ6y`. I make `sourceTable` a getter over `AeQ4zZ3y`. The existing names keep working, and there is one real store for each. Deleting the fields and rewriting every use would also work, but it is a larger edit for the same result. Because `sourceTable` becomes read-only, I still need to check that nothing assigns it. Any such write has to go to `AeQ4zZ3y` instead.

The method rename is mechanical. `Ae8jJb` becomes `FilterAvailableFunctionsAsync` at each await here, and in the other Quick Functions parts `Ae9jJW`, `AejQ6x`, `Ae9jGz`, `AeJKx` and `AeqJK` get matching descriptive names. The declarations and every caller have to change together or the partial class will not compile. A test should confirm that setting `popup` is visible through `AeqWZ6y`, and that the function list still comes back unchanged.